In the settings menu, changing the resolution or the windowed toggle leaves the screen as it was, and the music volume slider has no effect because no music actually plays. Choices made in the menu should take effect at once on the screen and on the music.

Right now SettingsController only stores the resolution index and the windowed flag and updates the label text, so Screen never changes. AudioSurvivour is a plain object created statically in States. It holds a lower_volume flag and nothing else, with no AudioSource behind it, so the music slider can't reach anything. I'll have both resolution paths call one helper. It reads the saved resolution string, splits it on 'x', and calls Screen.SetResolution with fullscreen as the inverse of "windowed". I'll make AudioSurvivour a MonoBehaviour that registers itself in Awake, survives scene loads, and removes a duplicate when the menu scene reloads. Its Update sets the volume from the saved musicVolume, halved while lower_volume is set. GameStorage sets that flag for the tutorial.

The test should drive the menu controller. It steps to the next resolution, toggles windowed, sets the music slider to 0.3 and runs one frame. Then it checks that Screen reports 1366 x 768 windowed and that the music AudioSource volume is 0.3.